Assets under a directory that is bundled by sub-directory crash the resource operation when they sit directly in that directory, with no further sub-folder. They should instead go into a bundle named after the directory itself, so such layouts load without exceptions.

For a match in DirectoriesForAssetBundledBySubDirectory, the bundle name comes from cutting assetPath at the first slash found from rpath.Length + 1 onward. This fails in two cases. If no slash follows, IndexOf returns -1 and Substring(0, -1) throws. If assetPath is exactly the prefix, the start index runs past the end of the string and IndexOf itself throws. Take "snd/bgm/a.wav" with prefix "snd/bgm": no slash follows, so it crashes.

I only call IndexOf when assetPath is longer than rpath, which keeps the start index in range. When no slash is found, I fall back to assetPath.Substring(0, rpath.Length). That gives the prefix using the asset's own casing, which matters because the prefix match ignores case. Tests should cover three paths with prefix "snd/bgm": "snd/bgm/a/b" should still give "snd/bgm/a", "snd/bgm/a.wav" should give "snd/bgm", and "snd/bgm" alone should give "snd/bgm" without throwing.